The Settings tool garbles non-ASCII text in saved configurations. The saved file is Windows-1252, as its XML declaration says, but accented characters come out wrong both when the tool reads an existing configuration and when it prints the edited one. Reading and output should both follow the declared encoding, so settings survive a round trip unchanged.

Today Program reads the configuration named by args[1] with File.ReadAllText. That honours a byte-order mark, and without one it decodes as UTF-8. It never looks at the encoding named in the XML declaration, so Windows-1252 bytes above 0x7F turn into replacement characters before InitializeDesktopConfigurationForWithReconciliation ever sees them. On the way out, Console.WriteLine encodes with whatever encoding the console has, not the one the serialized document declares. A redirected file then says one encoding and holds bytes in another. I will load the file through XmlDocument.Load, which reads the declaration and decodes to match, and pass OuterXml on to the wrapper. The schema still goes through File.ReadAllText.

For output, I will take the text from SerializeCurrentConfiguration plus a newline. I parse it once with XDocument to get Declaration.Encoding, encode with Encoding.GetEncoding, and write the raw bytes to Console.OpenStandardOutput. That bypasses the console's own encoding.

There are edge cases. If the serialized XML has no declaration, this throws a NullReferenceException. The code assumes the wrapper always emits one, and that is worth confirming. Also, whether "Windows-1252" resolves through GetEncoding on this runtime probably needs a check, because code-page encodings may have to be registered first.

A test should run a configuration containing accented characters through the tool. It should check that the values come through intact and that the stdout bytes are Windows-1252.